The boost flags passed to the weapon attack methods are named inconsistently across the codebase. The scythe and melee controllers call the parameter isBoostAttack, as if it were a yes/no value, but it carries a set of TypeBoost flags. Several gun controllers use the misspelled typeBosstAttack. I want one accurate, correctly spelled name everywhere, so readers stop mistaking the flags for a boolean and the weapons read alike.

In the scythe controller, AttackProcess takes a TypeBoost named isBoostAttack. It passes that value to the base class, then tests individual bits against TypeBoost.RangeBoost and TypeBoost.AttackBoost. One test picks the range and plays the range effect. The other spawns the attack-boost hit effect, and it appears in two separate hit branches. The "is" prefix suggests a bool, but the value is a bitmask that can hold both boosts together. That mismatch is the whole problem. Other weapons use typeBosstAttack, which is simply a typo, and the character controller's stored field is also called isBoostAttack. It sets and clears bits with |= and &= ~ and passes the result to weaponController.Attack.

I'm renaming everything to typeBoostAttack because it matches the TypeBoost type and fixes the misspelling at the same time. I'm not changing the type to bool or splitting it into two flags, since the bitwise checks genuinely need both bits. This is a pure rename, so behaviour stays identical. Each bit test in the scythe controller keeps its exact comparison, and only the identifier changes. The same rename has to go into the melee, pistol, shotgun and machine gun controllers, including the machine gun's ChainGun helper, and into the character's field. The base WeaponController's AttackProcess parameter probably deserves the same name and still needs a look. A test would only confirm that the project compiles and that range and attack boost effects still trigger as before.